When a CAN axis finishes a move that ends in a halt, such as a homing run, the after-move event often reports NaN instead of the commanded position, even though the axis is now homed. Subscribers need the real final position once homing completes.

The handler checks the Halt bit in the controlword. If it is set, it builds MovedEventArgs right away, using Axis.CommandedPosition only when IsHomed is true and NaN otherwise. That check runs before the moving flag is cleared further down. While the axis is still marked as moving, IsHomed and the position read false and NaN, so the homed branch practically never fires. The event then carries NaN even after a successful homing.

I'll build the halt arguments with NaN first. Then, inside the block that runs only when arguments exist, after the moving flag has been updated and just before OnAfterMove, I'll check IsHomed again and replace the arguments with CommandedPosition if it is true. I keep the moving-flag update as it is, including its try/catch that logs at Info. If clearing the flag throws, IsHomed probably stays false and NaN goes out, same as today. This recheck also applies to other non-null argument paths earlier in the method, which still needs a look. A test should drive a halt on a homed axis and assert that OnAfterMove receives CommandedPosition, and that an unhomed halt still reports NaN.